A Contains filter on a number custom property, for example an int "Pages" property, matches nothing today, even when a document's value plainly contains the digits searched for. Text-style filters (Contains, StartsWith, EndsWith) should also work on non-text properties by matching against how their values read as text.

In the simple custom property criterion, strTestValue is built only when CustomProperty.CanTreatContentsAsStrings holds. For any other property it is null, and StartsWith, EndsWith and Contains pass that null on unchanged, so a numeric property can probably never match one of these operations. I want the test value written the same way the property's contents are written, which is probably what CustomValue.FormatForString is for. Formatting both sides through that one routine should keep them consistent. A plain TestValue.ToString() could differ from the formatting applied to stored values, for example in culture or number format, and then matches would be missed. Text properties keep their current path, and a null TestValue there still becomes an empty string. I still need to check how FormatForString handles a null TestValue.

The comment above the assignment has to say this now, since the old wording describes the null case that goes away. For the test I use a TempCorpus with an int property "Pages". Document "River" gets 42 and "Lake" gets 17. A Contains criterion with 4 should leave only River in ActiveDocuments. That checks both that digits inside a number are found and that a non-matching number is left out.